The web tests still build their own copy of the tasks app's fixtures. They insert the tasks app into the tenant's installed apps, add a "Task" doc type for the tasks table when it is missing, and create an "OnHold" stage. Tenants are now seeded with all of these, so the test-side inserts duplicate what provisioning already does and can hide gaps in that seeding. The tests should rely on the seeded tasks app, its doc type and its stage, and only look them up. That way the tests also check that a fresh tenant comes with what tasks need.

Today every task-saving test in this file calls `TasksApp()` after refreshing the TaskManager. That helper, in another file, inserts the row with uniqueid "Galmelio_Extension_Communication_Tasks_App_Tasks" into `ellano_installedapps` when the row is absent. `TasksDocType` also does a conditional insert. It adds a 'Task' doc type pointing at `ellanocommunications_tasks` with primary key `taskid` and the first tenant's id, then reads back the doctypeid. Both helpers exist because tenants used not to come with the tasks app. TaskManager numbers tasks from that app's series, and the audit and event tests need a doc type for the tasks table.

Tenants are now seeded with the tasks app, its doc type and its OnHold stage. So these inserts are redundant. Worse, they mask regressions: if seeding stopped creating the doc type, `TasksDocType` would quietly create it and the tests would still pass. I want the tests to fail in that case. I will make `TasksDocType` a plain select on `doctypetablename = 'ellanocommunications_tasks'`. It still reads the tenant id from `ellanocommon_tenants` in the common database, because callers use that tuple element. I will update its summary to say the doc type is seeded in every tenant. Every `TasksApp()` call in this file goes away.

I could keep `TasksApp()` as a read-only lookup instead, but nothing here uses its return value. The calls were only there for their side effect, so dropping them is cleaner than turning the helper into a getter. Since the helper is being deleted, its callers elsewhere must change too. The OnHold stage helper in the communications tests should become a lookup: join `ellano_stages`, `ellano_stagestatus` and `ellano_installedapps` on the app uniqueid and the status name 'OnHold'. The reminder-firing test there also drops its `TasksApp()` call.

The old series test defines its own "T/{{YYYY}}/{{SN}}" series against `TasksApp()`'s id. It no longer fits, so I will replace it with a test that saves two tasks without a SeriesId and checks the seeded series instead. That test cannot assume a starting number, because other tests share the tenant and consume the series. It should check only that the first code starts with `TSK/{year}/` and that the second code is the next number, formatted to four digits.

One edge case: `TasksDocType` now returns whatever the select finds. If seeding is missing, `ExecuteScalar` returns null and `Convert.ToInt64` gives 0 rather than throwing, so the failure would show up later in the test. That is acceptable, since the following assertions on audit and event rows would fail anyway. The tests that still pass `SeriesId = -1` keep doing so, which is probably the way to save without drawing a code.